The save-gate tests should not depend on whether the native engine is installed next to them. One of them currently asks the live licence status, so its result depends on the machine rather than on the plan-limit logic it is meant to check.

`An_unpaid_licence_is_held_to_the_Free_plan` in `SaveGateTests` calls `LicenseGate.Status()` and feeds the result to `PlanCheck.Limits`. It expects `PlanLimits.Free` and an "Upgrade to Pro" detail from `PlanCheck.Check`. That status probably comes from the native engine through `NativeEngine.License`. So the test checks the installation state, not the mapping from plan to limits.

`NativeEngine` is also changing. It will keep a load failure and rethrow it on each call, so callers get the engine's own message instead of a `TypeInitializationException`. A test that reaches the engine would then fail with a clear message, but it would still fail when the engine is absent. I am dropping this test rather than guarding it.

`Limits_follow_the_plan_only_while_the_licence_saves` stays. It exercises `PlanCheck.Limits` directly, which is the part this class exists to pin down. The class summary should then mention only `PlanCheck.Limits`, not `LicenseGate.Status`.

The `MachineId` test in the licence tests has the same dependency on the engine, so it goes too. I still need to check whether any other test calls into `LicenseGate` or `NativeEngine`.